The designer fields of the ticket-type settings form carry no explanation, so anyone writing code against them has to dig through the designer setup to learn how each input behaves. Examples are the editable valid-days combo, which accepts free text; the price, deposit, refund-ratio and stock boxes, which have fixed ranges and precision; the two ID-count boxes; and the attraction grid with its editing quirks. Please document these controls where they are declared, so their limits and pitfalls are visible at the point of use. Also drop any using directive the file no longer needs.

Right now the partial class only declares its fields: Edt售票当天开始有效天数, Edt销售价格, upyajin, textBoxExtend3, npStockAll and npStockday, edtZjNum and edtZjMaxNum, Grd可消费项目列表, Colbchecktime and ColeChecktime, among others. None of them says anything about its behaviour. Each behaviour is set in the designer setup. That covers ranges, decimal places, the combo's drop-down style, the grid's edit mode and column formats. Some of it is only stated in the on-form notes that the user sees. Someone adding logic has to find and read those settings before they can use a field safely.

I document the fields that set traps for code. I leave the many plain labels and panels alone. Edt售票当天开始有效天数 is an editable ComboBox, not a drop-down list. A user can type a day count outside the listed 1 to 10, so any reader must parse the text and handle bad input. Edt条码标识 is limited to 3 characters and forced to upper case. Edt销售价格 runs from 0 to 100000 with two decimals, and NumericUpDown clamps anything outside. upyajin runs from 0 to 10000. textBoxExtend3 is a refund ratio from 0 to 1 with two decimals and a default of 1, so 0.80 on a 50.00 sale refunds 40.00. Before writing each of these numbers down, I check it against the designer settings, so the comments do not drift from the real values.

The stock and ID boxes need a little more care. npStockAll and npStockday are each capped at 10000. Which one applies depends on the radio buttons in panel15, and radioStock0, meaning no stock control, is the default. That one comment sits on npStockAll and covers the pair. For edtZjNum I note that no Maximum is set, so both ID boxes keep the NumericUpDown default of 0 to 100. I also carry over what the on-form notes say. A shortfall in documents up to edtZjMaxNum is added later. One ticket for several people is allowed only when ID entry is required and edtZjMaxNum is 1. Where I only infer something, such as the "已缴押金" check condition relating to the deposit in upyajin, I write "appears to" and do not state it as fact.

The grid gets the longest comment because its behaviour is the least obvious. It uses EditOnEnter, so one click opens a cell for editing. Check-box edits stay pending until the cell commits, which is why CurrentCellDirtyStateChanged is handled. Combo columns accept only their listed items, and a bound value outside that list raises DataError. On Colbchecktime and ColeChecktime I note that only HH:mm:ss is displayed, so the date part of the bound value is invisible to the user. Anyone comparing those values has to keep that in mind.

The other piece is the using DotNet.WinForm.Utilities directive, which this file no longer seems to need. I have to make sure types such as TextBoxExtend, DataGridViewExtend and CheckBoxExtend still resolve through the remaining usings or the enclosing namespace. The designer code section of the file also needs a look before I drop the directive. Helpers that now sit directly in DotNet.WinForm, like GridViewCheckHeadUtil, are probably part of why the directive is no longer needed, but I confirm that by building and not by assuming it.

Nothing here changes runtime behaviour, so the key check is a clean build with the directive gone. It is also worth a quick review that each documented range, precision, default and edit mode matches the designer setup exactly. A small UI test could pin the behaviours the comments promise. It could check that out-of-range values clamp on Edt销售价格, that free text can be entered in the valid-days combo, and that a combo value outside the list raises DataError on the grid.